Two test classes each carry their own identical private helper that holds a mouse button and drags the pointer frame by frame. Their doc comments already disagree about whether it lets go. Tests should share one drag helper so it cannot drift between classes.

Today two test classes each declare a private static Drag(int button, Vector2 step, int frames). Both bodies are the same. Each moves the mouse to 640,360, presses the button, runs two frames, then steps the pointer by step once per frame for the given number of frames. Neither body releases the button. Even so, one doc comment says "then lets go", which is misleading. Keeping copies in sync by hand is exactly how that kind of drift happens.

I'm moving a single protected static Drag into the shared test base class, next to helpers like RunUntil and Received, and deleting both private copies. I'm not adding an optional release parameter, because the existing callers already handle the release themselves. The comment will state plainly that the caller lets go. The derived classes should resolve Drag to the base version without any call-site edits. A test should confirm that the button is still held after Drag returns, and that the pointer ends at the start point plus frames times step.